When the title bar is painted in a flat colour rather than a gradient, the band of top content inset just below the title is left unpainted. This shows as a visible gap or stale pixels between the title and the content. The flat background should cover that inset so the frame looks continuous.

In the non-gradient branch, the code fills three rectangles with `background`: the left border column, the right border column and the middle span. All three are `titleHeight` tall. The comment after this branch says the side and bottom strips below the title are always flat background, so those regions are probably handled separately. That leaves the `ContentInsets.top` band directly under the title. Nothing in this branch covers it, so it stays unpainted.

The smallest fix is to extend each of the three fills by `this.ContentInsets.top`, keeping the same x positions and widths. I'm not adding a separate fill for the inset band. Growing the existing rectangles keeps one fill per column and avoids seams. The gradient branch still needs a look, to check whether it already paints that band. I should also check that the later strips start at or below `titleHeight + ContentInsets.top`, so the regions tile cleanly. The only overlap is the same colour anyway. A test should render with a non-zero top inset and a flat title, then assert that the pixels in that band match `background`.